The flower-frog part of CadEditorViewModel carries a pile of private state that nothing reads any more: caches, phrase tables, lazy lookups, a panel field, a progress counter and a width constant. Several sibling parts of the same partial class have the same kind of leftovers. The bridge-width step is even declared twice in the one class. The dead declarations make the class harder to follow, invite warnings, and suggest translation paths are still live when they are not. Clear out whatever is truly unused so only the state in real use remains, with no change in behaviour.

At the top of the flower-frog section, CadEditorViewModel declares a set of members: _ffgPanel and _ffgProgress, the ConcurrentDictionary FlowerFrogArgumentCache and FlowerFrogPhrasePatterns, FlowerFrogConditionGroups, and the lazies FlowerFrogFixedFragments, FlowerFrogSubPhrases, FlowerFrogEmbeddedSentences and FlowerFrogPairSeparator. It also declares the constant Stencil2DBridgeWidthStep. Before deleting any of them, I confirm each has no references anywhere in the partial class. Only FlowerFrogHan and FlowerFrogKana are clearly used, by the script checks. The same constant, Stencil2DBridgeWidthStep = 0.1, is also declared in the tube-cap part of this class, in the same namespace. A private member declared twice in one class is a compile error, so dropping at least one copy is required, not optional. If some code does still need the constant, exactly one declaration has to survive. A build will tell me which case applies.

I delete rather than keep the fields for a possible future use. The lazies are only evaluated on first access, so unused ones cost nothing at runtime. Still, they make readers think the text-matching pipeline goes through them. FlowerFrogSubPhrases is a good example: its odd comparer, which converts a case-insensitive compare of two ints, looks like logic that matters when nothing reads the result. The sibling parts have the same leftovers and I clear them too. On the napkin-ring side that is the phrase table, phrase index, pattern index and note fields. On the bearing-housing side it is the dimension layers, phrase index, bracket suffixes, view modes and BrepOptions. On the tube-cap side it is the condition groups, phrase patterns and sub-phrases, plus its margin and tolerance constants and _tcapPanel.

The main risk is a reference that a text search misses, such as nameof, reflection, or a source generator reading field names. I check those before removing anything. Removing initializers also removes their side effects. These are lazy or plain static tables, so their only work is building the tables themselves, and nothing should depend on that. There is no new behaviour to test. The project must build with no duplicate-member error, the existing flower-frog, napkin-ring, bearing-housing and tube-cap tests must still pass, and the localized text output must stay identical.